The board test class carries two tests, one for a human tile joining the only end it fits and one for an AI tile being created and laid at its fitting end. Their checks appear to overlap coverage the suite probably has elsewhere, so the maintainer wants them dropped to keep the suite lean and focused, with the remaining tests unchanged.

TileJoinsAtTheOneFittingEnd lays 6|4 and then 3|4 through Human. It asserts three things: the open values become 6 and 3, the new tile's BotSide is no longer available, and that side is linked to the first tile's BotSide. It then calls AssertChain. AiTileIsMadeAndLaidAtTheFittingEnd lays 6|4, then plays 2|6 through Ai. It asserts two tiles on the board, the result not being data.tilePrefab itself, and open values of 2 and 4. DragPlaysAtTheNearerOfTwoEnds stays in place and already exercises open-end values and AssertChain for a two-ended placement. The single-fit and AI paths are probably covered by other tests or helpers, though I still need to confirm that before relying on it.

I am deleting both tests outright rather than rewriting them. The other tests are not touched. The Human and Ai helpers, along with AssertChain, stay in the class. I should check whether Ai still has any caller once its only user here is gone. If it has none, it may be worth removing too. The board code itself does not change.